The text-driven game player is hard to use wherever a dialog holds a list. Cloned list items share a name, so "show" prints the same path for every row, and "click" or "press" cannot reach any row but the first. It should be possible to tell the rows apart and target any one of them, with the paths that "show" prints being exactly the paths that clicks accept. "show" should also report on-screen notices and, during the jump-and-run, where the runner is and what it is doing. Game log lines should appear in the player's output. Tests that read these paths need updating to match.

Right now PathOf joins the plain names of an object and its parents. Every row a list builds from a template is called something like `QuestSubList(Clone)`, so three rows produce three identical paths in Show. FindObject first asks GameObject.Find, and if that fails it takes the first active object whose path equals the argument or ends with "/" plus the argument. Either way it settles on whichever duplicate it meets first, so a script has no way to reach the second mail, the sixth shop item or the fourth challenge.

I want each name in a path to carry its position among siblings that share that name. The first such sibling stays bare and the nth, for n above 1, gets "#n", so `ShopSubList(Clone)#2` is the second one. I count siblings in transform order and stop at the object itself. A root has no parent, so I take its siblings from PlayerLoop.Roots() instead. Leaving the first one bare keeps most existing paths valid, and only references to later duplicates change.

Because the names are now built by us, GameObject.Find cannot resolve them. It knows nothing of "#n", and for duplicates it would quietly pick one of them. So FindObject looks only at AllActive and compares against PathOf. I also split the search into two passes: first an exact full-path match, then a suffix match. The old single predicate could return an object that only matched as a suffix even when another object matched the full path exactly, depending on enumeration order. One edge case remains. The index follows sibling order, so when a list is rebuilt or reordered the same row may get a different "#n". Scripts should therefore read the index from a fresh Show rather than assume it.

Show also misses two things. Notices are MessageManager's labels parented under TopDlgManager. I list active children there that have a UILabel and no DlgBase, so dialogs under the same parent are not counted twice. For the jump-and-run, each active JumpRunPlayer gets one line with its local x and y, rounded, formatted with the invariant culture so the output does not depend on the machine's locale. After the position comes a state. It is "dead" if track 0 plays "die1", "stopped" if StageManager has not started, "in the air" if the rigidbody's vertical velocity is non-zero, and "runs" otherwise. The skeleton state can be null before Spine initialises, so that case has to be guarded. Separately, the constructor routes the game's log lines into the output with a "> " prefix, so a script shows what the game reported next to what it did.

The tests that check rows of the quest, dungeon, mail, shop, level pack, challenge and title lists must use the "#n" paths, both in the assertions and in their click targets. New tests should pin down several things. The first duplicate stays unsuffixed and the second reads "#2". A suffixed path clicks the intended row. An exact full path wins over a suffix match. Notices appear in Show, and the runner line reports the right state as a stage starts, jumps and dies.